Typing into a date or time picker, or into a labelled form field, in the UI tests currently means reaching into the view hierarchy by hand: one helper pulls the first child of the front dialog's custom area, another digs an edit box out of a form field. These copies are fragile. Tests should type into any of these by naming it, like the other test steps.

Right now SetPicker waits until DeviceHost.Dialogs is non-empty. It then casts the last dialog's Android.Resource.Id.Custom view to ViewGroup, takes child 0 and hands that to DeviceHost.Type. The registration tests have their own TypeField, which finds the EditText with Resource.Id.edittext inside a LabelAndPencilEdittext. Both guess at layout internals. A single name-based Type that settles on the real input target would remove both guesses, so I'm making the shared Type helper accept a name and resolve the target itself. That shared code probably lives elsewhere and still needs a look.

SetPicker then takes the picker's name, "DatePicker" or "TimePicker", and calls Type before tapping OK. The explicit wait on Dialogs goes away, so Type's lookup must wait for the view to appear. The Android.Views import is no longer used. Tests should check that the batch-with-date-time flow still saves with 2030-01-02 and 03:04, and that the registration forms still take the city and postal code.